The connection manager window has accumulated small style noise. There is an unused `System.Net.Http` import, a separate cast followed by a null check, and boolean comparisons written as `== false`. We want it tidied to match the cleanup under way in the desktop app, with no change in behavior.

In ConnectionManagerWindow, the code that relabels color items casts `item.Content` to StackPanel with `as` and then checks the result for null. Elsewhere, `isEditor == false` and `busy == false` are written out in full. The file imports `System.Net.Http`, which I believe nothing here uses, though I'll let the compiler confirm that. None of this is a bug, but it reads worse than the rest of the codebase, which is being cleaned up in the same pass: redundant aliases and imports are dropped in other files, and magic strings are replaced with named constants.

I'll use an `is StackPanel panel` pattern, which scopes the variable to the enclosing block and behaves the same when Content is something else. I'll also write the negations with `!`. These are semantically identical because both flags are plain bools. The UI is unchanged, so a build and a quick look at the translated color labels and the enable/disable state during busy periods is enough.